Sharing a score screenshot fails for players on mobile data: nothing is captured, the save times out and is reported as failed. Sharing should work on any network connection, and the saved screenshot's file name should match the image format it holds.

CaptureScreenshot returns without writing anything on Low or VeryLow quality, and also unless Application.internetReachability equals ReachableViaLocalAreaNetwork. So a phone on cellular data (ReachableViaCarrierDataNetwork) never writes the file. The polling loop in ShareScreenshotC then waits until it times out and reports the save as failed. I am rewriting the check as "not NotReachable" rather than adding the carrier value beside the LAN one. That covers every connected state and still skips capture when there is no network at all. I am updating the summary comment to say "no network" instead of the LAN wording.

I am also renaming the file from CK3_score.png to CK3_score.jpg so the extension matches the encoding. I should confirm that the capture body really encodes JPG, and check anything else that refers to the old name. A test should show that capture writes the file on carrier data and on LAN, and does not on NotReachable or on low quality.